The authorization server controls no longer build against the business layer. They still refer to project role constants under their old upper-case names on an unqualified Project type, and the role constants in the business layer's Project class are named differently. The controls need to use the business layer's role definitions while keeping their current behaviour: an unset minimum still admits every role.

Today the base class starts minimumProjectRoleId at Project.PROJECT_ROLE_ALL and checks authorization in two steps. First, a minimum equal to PROJECT_ROLE_SYSTEM_ADMIN admits only system admins. Otherwise a user passes when currentRoleId is at or below the minimum, since lower ids carry more rights, or when the minimum is PROJECT_ROLE_ALL. I want to point all of this at the Project class in Branonor.ElsaLix.Business, so I import that namespace and switch the system-admin check to Project.ProjectRoleSystemAdministrator. The business names I am switching to have no "all roles" member, so I use 0 for "no minimum", both as the field's default and in the comparison. I choose 0 rather than inventing a new constant because the new artifact user control base already treats 0 as "unset, every role". Keeping one convention stops the two from drifting.

The role type converter has to move the same way. Its list of standard values, its string-to-id switch and its id-to-string switch all go to the ProjectRole names, with 0 as the fallback. A test should check three cases: a minimum of 0 admits every role; a minimum of 3 admits roles 1 to 3 but not 4; and the system-admin minimum admits only system admins.